The three SQL issue nodes, for commands running too long, commands run too many times and commands returning too many records, are near copies of one another. Each has its own details text, grid row and sort order, and only the unit formatting and the value caption differ. Any fix to the "last observed / max observed" layout or the row wording has to be made three times, and the copies can drift. I want one shared implementation of that behaviour. Each node should declare only what is specific to its metric, and what users see must not change.

Each of the three nodes derives from SqlCommandIssueNode and stores a private LastValue and MaxValue taken from the last and the max concrete occurrence. Each exposes MaxMetric and a StackTraceTabName built from the last value. GetDetailsInfo writes a "last observed" block and writes the "max observed" block only when LastSessionInfo.Id differs from MaxSessionInfo.Id. GetGridRow renders "last (Max max) by Type.Method (one-line command text)", and CompareTo sorts by the last value after casting the other node to the concrete type. For the duration node the values are TimeSpans formatted with UnitPresenter.Duration. The two count nodes use longs with UnitPresenter.Commands and UnitPresenter.Records.

The copies differ in exactly four ways: the value type, the formatter, the caption string (MaxExecutionTime, CommandsCount or RecordsCount), and whether the max in the grid row carries units. The duration row prints the max with units. The count rows pass false and print the bare number. Everything else is duplicated text. So I'll pull the behaviour up into a generic abstract base, SqlCommandMetricIssueNode<TValue>, constrained to IComparable<TValue> so the sort can stay in the base. Its constructor takes the issue, the command text, and the last and max values. Subclasses supply a ValueCaption, a Present(value, withUnits) formatter, and a MaxWithUnits flag. The flag defaults to false and the duration node overrides it to true.

I considered a non-generic base that holds longs and has the duration node pass ticks. That would push tick-to-TimeSpan conversion back into formatting and blur the type. Passing caption and formatter delegates into the constructor would also work, but abstract members read more naturally next to the existing overrides in SqlCommandIssueNode. MaxMetric stays in each subclass because the mapping to long is metric-specific: ticks for the duration, the raw count otherwise. I'll make it a get-only property assigned in the constructor rather than derive it from the now-private base MaxValue. That does mean each constructor reads the max occurrence twice, which is acceptable.

For the duration node's Present I'll call UnitPresenter.Duration(value, withUnits). Before relying on that overload I need to confirm Duration accepts a units flag, because the old code only ever called it with one argument. The StackTraceTabName and the details block keep calling Present with units on, as before.

There are several edge cases. When the last and max occurrences come from the same session, the max block must still be omitted. CompareTo in the base should cast to the generic base type and compare LastValue through IComparable. That relies, as before, on the SQL tool window comparing only nodes of the same issue type, so the cast should hold. The using directives for StringBuilder, the rich-text models and the icon helpers move to the base, and the subclasses drop them.

Tests should pin the visible output so the refactor is observably neutral. The duration grid row shows the max with its unit, and the command and record rows show the max without one. The details text contains the max block only when the session ids differ, with the right caption per node. StackTraceTabName formats the last value. MaxMetric equals the max duration's ticks or the max count. Sorting orders nodes by the last value, not the max.